The theme service should only report the current theme and notify about theme changes. Today it also applies the user's light, dark or system choice and saves it in settings for the next start. Choosing a theme should just set the app's theme, without that persisted preference.

Right now ThemeService.ApplyTheme writes Settings.AppThemePreference, calls Subscribe, and maps 1, 2 or anything else to a UserAppTheme of Light, Dark or Unspecified. The home page and the setup page call it from their buttons, and BaseContentPage keeps an IThemeService for this. I am removing ApplyTheme from both the interface and the class. The home page's handlers will set Application.Current.UserAppTheme directly. The setup page loses its theme handlers, so BaseContentPage no longer needs to store the service, although its constructor still takes it. ThemeChanged should still fire, because the app raises RequestedThemeChanged for a user's choice as well as for a system change. I am rewording the Subscribe comment to say so.

One open point is the app start. The old summary said App reads AppThemePreference, and with nothing here writing it any more, that read probably needs a look. I will also check that Subscribe still runs from somewhere else now that ApplyTheme no longer calls it. In the tests, the setup theme test goes away, and the home page test should check only that tapping Light gives AppTheme.Light.